Requesting "currently watching" or refreshing recordings for a set-top box updates a local copy of that box's state, but the copy is never saved back into the shared state. The request is therefore lost. The request should be recorded so the refresh actually happens, and further refreshes should still work afterwards.

In the StbAction switch, the currently-watching case uses With to build an updated stbCurrentlyWatching that has the requested flag and date set. The refresh-recordings case does the same for stbRecordings. Neither value is written back into the currentlyWatching or recordings collections, so once the case ends the change is thrown away. For currently watching, the fix is to call SetItem for setTopBox.Id with the updated item, just as the rest of the handler probably does with these immutable maps.

Recordings need more care. As far as I can tell, nothing ever clears RecordingsDataRequested again, so storing the flag would block every later refresh. For that reason I store only RecordingsDataRequestedDate, set on the existing recordings[setTopBox.Id] entry, and leave the computed stbRecordings unused. I still need to confirm that this entry always exists for the box, because the indexer would throw otherwise. Tests should check that both actions update the stored state for the right box, and that running RefreshRecordings twice still refreshes the second time.